The text listings of a running mission (the full "screen" dump and the per-step change log) show HUD texts and textures, sounds, lights and the world scenery. They do not show the mission's own pieces: the drive-through and parking zones with their state and tint, the arrow marker, the obstacle cone, the secret card and the hint point. Tests therefore have to reach into components, for example checking the cone's layer, and cannot see a zone go from Active to Clear or Match. I want these pieces to appear in both listings, with position and tint in the full dump, and to appear and disappear as they are drawn or hidden.

The mission builder's Mission(int theme, int groups) creates the level objects. These are the LevelController on "_logic", the painted "arrowMarker", a cone carrying an ObstacleController, a "secretCard" with "card" and "card_glow" children, and a "hintPoint" carrying a HintPointController. Zone and Parking build the zones, adding a DriveThruZone or a ParkingZoneController. None of these is known to the listing code. That code reports each object's GUI text and texture, then Effects(g) and WorldScenes.Seen(g, numbers). Seen draws on WorldScenes' shown dictionary, which maps an object to a function that describes it. So the simplest route is to put the mission pieces into that same dictionary. I will not add a second listing path.

In WorldScenes I will add a helper that registers one piece. It takes the object, a kind word such as "zone", "marker", "obstacle", "secret" or "hint", and an optional state function that is passed the numbers flag. The description is the kind, then the parent name and a slash if there is a parent, then the object name, then the state, then " at " and the position when numbers is on. It yields nothing when the renderer exists but is disabled, so the change log shows "- hint hintPoint" when the hint is hidden. A second helper formats a zone's _TintColor, and I call it only for the full listing. In the builder, the drive-through's state function captures the DriveThruZone it has just added. The parking zone's captures its ParkingZoneController. Both print the controller's state, plus the tint when numbers is on. The cone reports " knocked" once its layer is 12. For the card I register the "card" child, not the "secretCard" root, so it lists as secretCard/card.

The ordering of the clear matters. WorldScenes.Mission currently calls shown.Clear() at its start. If it runs after this builder, it would wipe the pieces just registered. I will make shown internal, clear it at the very top of this builder's Mission, and drop the clear from WorldScenes.Mission. The order in which the two run still needs a look, but clearing once, before anything registers, is right either way. I will note on the field that a mission scene starts it anew.

Some edge cases. Tint reads g.renderer.sharedMaterial, so it assumes every zone keeps a renderer whose material has _TintColor. Zones are painted, so probably that holds, but a zone without a renderer would throw in the full listing rather than be skipped. The state functions close over the controller instances, so they report live state on every listing. Names include the parent group, such as Mission_2/zone_1, so the parent naming must stay stable.

Tests should pin down several things in the full screen dump. The drive-through zone should list with state Active, its tint and its position. The arrow marker should list with its position. In the log, while driving, the drive-through should appear as "+ ... drive-through Clear", the parking zone as Active and then Match, and the hint should disappear. The crash test can assert " knocked" in the log instead of reading the cone's layer directly.